Two local variables in the expression-extension code have misleading names. In the enumerable-interface lookup the array of found interfaces is called `t`, and in the argument-type builder the variable holding the cast `LambdaExpression` is called `funcType`, even though it is a lambda, not a type. I want both renamed to say what they hold, so the code is easier to follow, with no change in behaviour.

Today the helper that finds an IEnumerable implementation calls `type.FindInterfaces` with an `IsIEnumerable` filter, stores the result in `t`, and returns the first entry or null. Further down, the predicate is cast with `as LambdaExpression` into `funcType`, and its `ReturnType` drives two checks. If the return type implements IEnumerable, a `Func<element, returnType>` is added to `types`. If the return type is `Boolean`, a `Func<element, bool>` is added. The name `funcType` is the worst of the two, because the same block also has `genericFuncType`, which really is a Type. A reader can easily mistake one for the other.

I will rename `t` to `interfaces` and `funcType` to `lambda`. Every use is local to its method, so the rename touches only the declaration and the references within those blocks, and nothing else needs to change. I am not touching `lambdaRtType` or the `genericFuncType` locals; they already read well. Because this is purely a rename, the logic, null checks and ordering stay exactly as they are. No new test is needed beyond the existing ones still passing. Ideally those cover a bool-returning lambda, a sequence-returning lambda, a lambda returning some other type, and a type with no IEnumerable interface that returns null.